When a save is loaded and a legacy file in the shared base folder cannot be moved into that save's folder (for example because the folder cannot be created), the exception escapes and the stores are never switched to the new save. Later edits can then land in the previous save's files. Each store should still switch to the new save when the move fails, and the legacy file should stay where it is. Names should also drop bare carriage returns, so a line-based save file cannot be split. The boost-group migration should not be marked done unless the migrated group was actually saved.

In the group store's save-switching code, the legacy file is moved when it exists and the target does not. That move calls Directory.CreateDirectory and File.Move with no guard. If either one throws, the method leaves before the store takes its new path, so the store keeps pointing at the old save's file. The other stores use the same pattern, and a test with a plain file sitting where the next save's folder should be would expose it. I'll put a try/catch around just the create-and-move in every store. The legacy file stays in place and the switch still happens. I'm not making the whole switch abort, because staying on the previous save is exactly the bug.

Once the switch goes through even though the folder creation failed, later saves can fail too. SaveToFile currently returns void and swallows errors. The migration of ungrouped boosted items calls it and then goes on to write the "migration done" marker. If that save failed, the marker would stop any later retry and the migrated group would be lost. So SaveToFile should return a bool, and the migration should return early when it gets false. That way the next load tries again. Other callers can ignore the result.

Group names and rename text currently replace "\n" but not "\r". A lone "\r" or a "\r\n" could still break the tab- and line-based formats when they are read back. I'll replace "\r\n" first, then "\r", then "\n". The test should block the new save's folder with a file, reload into it, and check that every store shows empty defaults. It should then make an edit in each store and confirm that the previous save's files are unchanged. Finally it should clean up the blocker and the base files.